In the guild times-parsing loop, the local for each array element has the generic name `obj`. That makes it hard to read which record is being handled. It is also easy to confuse with other `obj` parameters in the guild code. Rename it to say what it holds, and change no behaviour.

The loop walks spObjectArray and takes each element into a local called `obj`. It reads "key", splits it with ToByteArray(',') into a type byte and a group byte, and looks up the times info with GetTimesInfo(type). It then reads an optional "Times" value, defaulting to 0, and calls SetTimes(group, times). The name `obj` says nothing about the record. Elsewhere in the guild code, `obj` is also used as a parameter name, for example in the handler that reads obj.Data["Num"]. That makes grepping and reading harder. I'm naming it `timesObj` because every field read from it feeds times bookkeeping.

This is a pure rename inside one loop body. The key-length check, the null checks and the default of 0 stay exactly as they are. Nearby files get the same treatment: `num`, `val` and `array` become descriptive names. Behaviour must not change. Existing tests of times parsing, such as a missing "Times" giving 0, should pass unchanged, and no new test is needed.